The dice-roll metrics code and the pet-monster menu drawing code are full of casts that convert values to the type they probably already have, such as wrapping roll values, monster rarity and item points in int conversions, or casting both sides of a division to float. This noise makes the arithmetic harder to read and hides which conversions actually matter. Strip the redundant conversions so the intent is clear, without changing any computed total, progress fraction or sprite scale.

In the roll-recording code, `RollValue` is cast to int before it is added to `RawAttackOrRollValues`, `RawVampireRollValues`, `RawPoisonDiceRollsValues` and `RiskyDiceRolledRawValue`. The opponent's `Rarity` is cast before it is stored in `CharacterLevel_OrRarity`, and `SetItemPoints` wraps an int parameter in `(int)(...)` before assigning it to `FinalAttackValue`. The parameter is plainly int, and `RollValue` and `Rarity` are probably int as well, so these casts are no-ops. I'll drop them, but first I'll confirm those declarations. If either turned out to be an enum or a float, dropping the cast would either fail to compile or quietly change the result.

The other file needs a different rule. The evolution-progress fraction and the mini-frame scale ratios must stay floating-point divisions. If I removed every cast there, I would get integer division: the fraction would snap to 0 or 1 before it is clamped, and the monster and question-mark scales would truncate. So I keep the single `(float)` on the divisor, either `EvolutionReq` or `DrawRect.Height`. One float operand is enough to promote the whole division. I only drop the duplicate cast on the numerator.

Nothing else needs to change, because behaviour should be identical. A test should check that the roll totals, the poison and risky tallies, and `FinalAttackValue` come out the same for a fixed set of rolls. It should also check that a partial affinity still gives a fractional progress value between 0 and 1, and that the sprite scale keeps its fractional ratio when the frame and sprite heights do not divide evenly.